Two problems with the networking connection API. If OpenTCPConnection gets a malformed address, the failure comes only after a connection slot has been set up, which leaves a half-built entry behind that can upset later calls such as CloseAllConnections. Separately, GetNetworkInfoString never gives its network-info text back to the caller, so callers cannot read a TCP node's address details. Both should behave as callers expect.

In OpenTCPConnection, the code takes the lock on _Connections, calls OpenConnection to get a slot, and only then parses ipAddr inside the IQTCP construction. A bad string such as "no address" makes IPAddress.Parse throw FormatException at that point. By then a ConnectionItem exists with no _Protocol, and its event handlers were never attached. Later cleanup probably trips over it. I'll parse the address before the lock and before OpenConnection, and pass the parsed value to IQTCP. A bad address then throws FormatException with nothing registered, and the caller still gets the same exception type as before. A narrower try/catch that removes the slot would also work, but validating first is simpler. The test should open a fresh Network, assert FormatException for a bad address, and then call CloseAllConnections without trouble.

GetNetworkInfoString takes NetInfoSt by value, while ASerialNr and Connected are already ref. Whatever the method writes into it never reaches the caller. Making it ref string fixes that. This is a breaking signature change, so every caller has to pass ref. Those call sites still need to be checked and updated. A test over a real TCP link should check that the returned string carries the peer's address, for example text like "IP=10.213.0.2,".